In the debug panel code, the field that tracks cursor state is called `cursorLocked`, but when it is true the cursor is actually freed and shown, so a comment has to warn readers that the name is wrong. The null-cache field `ismovementGroupNull` is also miscapitalised. Rename both so the names match behaviour and convention, with no change in runtime behaviour.

In the cursor toggle, `cursorLocked` is flipped each time. When it becomes true, `movementGroup.Push(this)` runs and `Cursor.lockState` is set to `CursorLockMode.None`. So "true" really means the cursor is freed. The comment there says "Despite the name". That shows the name misleads anyone reading or extending the toggle. I'm renaming it to `cursorFreed` so the name carries the meaning, and trimming that part of the comment. The other option is to keep the name and invert the logic. That would touch the push/unlock branches and risk a behaviour change, so I'm not doing it. The field is private and not serialized. It has no `[SerializeField]`, so no inspector data is lost by the rename.

Alongside this, I'm fixing the casing of `ismovementGroupNull` to `isMovementGroupNull`, both in `Start` where it is cached and in the guard that logs the missing Movement Group warning. The caching semantics stay exactly as the comment in `Start` describes. Other uses of these private fields in the file still need a check so nothing is left on the old names. A test only needs to confirm the toggle still pushes the movement group and frees the cursor on the first call.